When a craft that can hover lands with G-FOLD guidance, the planner aims its trajectory to end at rest at the HOVER FROM height above the site, not on the ground. The plan therefore stops short of the surface, and the hover takes over only where the plan says it ends. G-FOLD should plan the whole way down to the site, the same as it does for a craft that cannot hover. Guidance should hand the descent to the hover once the craft actually drops to HOVER FROM, so the published plan shows a full descent to the ground.

Right now the G-FOLD setup works out hoverFlies from the land form's descent setting. It then uses that value to choose the end position: Rf's up component is state.GfoldHoverHandoffAltM for a hovering craft and 0 otherwise. The same flag goes into flight.HoverFlies. In the Gfold phase the flight leaves the plan only when Track reports that the plan has ended. At that point it goes to Phase.Hover or Phase.Settle, depending on HoverFlies, and withdraws the published trajectory. So for a hovering craft the plan's last node sits at HOVER FROM with zero velocity, and the switch to hover is tied to the plan running out in time.

I want G-FOLD to target the ground for every craft. The handoff should depend on where the craft is, not on where the plan ends. That means Rf goes back to all zeros, and hoverFlies no longer has to be a local used by the parameters. It is still needed on the flight, so I'll evaluate LandSolvers.HoverFlies directly when I set flight.HoverFlies. In the Gfold phase, after Track, Smooth and PublishPlan, I'll add a check: if the flight hovers and the up coordinate r.Z is at or below GfoldHoverHandoffAltM, mark it ended. The existing line then moves it to Phase.Hover and withdraws the plan. I'm putting the check after PublishPlan so the transition goes through the same single path that already handles the end of the plan.

One other approach would be to keep the raised end point and only cut over early. But that still shapes the plan to stop in midair, which is exactly the thing I want gone. Another would be to shorten the plan after solving, which is more complicated and gains nothing. A plain altitude test is simple, and it also covers re-solves, because Resolve produces new plans that now all aim at the ground.

Edge cases: the comparison is `<=`, so reaching HOVER FROM exactly counts as the handoff. A craft that starts below HOVER FROM hands off on its first Gfold tick, which is probably acceptable. Both ways out are kept: Track can still report ended if the plan runs out first. r.Z is measured in the site's ENU frame, so the height is relative to the site and not to terrain under a drifting craft. That matches how HOVER FROM was used before. The craft no longer comes to rest at HOVER FROM before the hover starts. It arrives still moving down along the plan, so the hover has to take over a descending craft, and that needs a look. The header comment also needs to stop saying the craft is planned to rest at HOVER FROM.

For tests, the LandNow test should no longer assert that the last node's height equals GfoldHoverHandoffAltM. The lateral end position within a metre of the site still holds. The tracking loop now stops early: the phase changes well before the plan's last node, so the loop should break when the phase leaves Gfold instead of skipping ahead. The worst-deviation bound should still hold down to HOVER FROM, and the test should confirm that the phase becomes Hover.